When an item bonus carries the XML attribute "Regeneration", the bonus is read as ReflectionBooster and not as the regeneration stat. Regeneration bonuses should count toward RegenerationBooster, as the name says, so that equipment grants regeneration and not reflection.

EntryHelper's bonuses dictionary maps XML attribute names to Stats, and its "Regeneration" key currently points at Stats.ReflectionBooster. The doc comment even calls this out as intended. The Stats enum follows the same mistake: Regeneration is an alias equal to ReflectionBooster. So a bonus written as Regeneration="5" comes out of GetBonus as ReflectionBooster 5. I could add a special case at the call site, but the right fix is to point the dictionary entry and the enum alias at RegenerationBooster together. That keeps Stats.Regeneration equal to whatever "Regeneration" parses to, which the enum's comment says ServerPersonBehaviour depends on when it regenerates. Both doc comments need rewording to match. Anything that stores these as int keys, or compares against ReflectionBooster expecting regeneration, probably needs a look.

I'm adding a unit test that loads an ItemBonus element with Regeneration="5" and ReflectionBooster="1". It asserts that GetBonus returns RegenerationBooster 5 and ReflectionBooster 1, in attribute order. The test also checks that ItemId and UpgradeLevel are not returned as stats.